Worklist responses put the item's Physician into (0008,0090), Referring Physician's Name. The worklist item documents this value as the requesting physician, which is (0032,1032). Modality clients reading the requesting physician therefore get nothing. The physician should be returned under (0032,1032).

WorklistService builds responses from the PatientFields table, where each entry maps a group, element and VR to a value taken from the item. Physician is currently mapped to (0008,0090) as PN. That is Referring Physician's Name, but the item documents Physician as the requesting physician, Requesting Physician (0032,1032). The fix is to point that table entry at (0032,1032), still as PN. The table looks ordered by tag, so the entry goes after (0020,000d) and before (0032,1060).

I am not keeping the value under both tags. That would imply a referring physician the item never records. Other code may still refer to (0008,0090) for the physician, such as matching or query keys, and that needs a look. The test should fill a dataset with WorklistService.Fill from an item whose Physician is "DOE^JANE" and assert that (0032,1032) reads back that name.